The tag team screen accepts any shared group data reply, even one for a team the player isn't part of. A player waiting to be accepted, or one who has no team at all, can end up with another team's partner, creator and name on screen and stored as his own. Replies should only count when they are about the player's own group. For a player waiting to join, that means one of the teams he asked to join, and only the team that accepted him should supply his team name.

Today CPlayer_OnGetSharedGroupDataSuccess takes every reply at face value. It reads PartnerID and CreatorID from evt.m_Result.Data into m_PartnerID and m_CreatorID. If TagTeamName is present, it writes that name into CPlayerData.TagTeamName and CPlayerData.m_TagTeamData.name. It never checks evt.m_GroupDataID, so a reply about an unrelated group, or a late one after the player left, overwrites his data. My plan is to filter at the top of the handler using PlayFabLogin.m_TagTeamMembership. With None I ignore everything. With PendingCreator I accept only "TagTeamID_" plus his own PlayFab ID. With PendingJoiner I accept only IDs in CPlayerData.m_JoinedTeamIdList. With Creator or Joiner I accept only CPlayerData.m_TagGroupID. Filtering by group ID in the handler is simpler than trying to cancel requests already in flight, and it also catches replies that arrive late.

A pending joiner may have asked several teams, and each of their replies is still legitimate to read for partner and creator. Only the team whose PartnerID equals his own ID has actually accepted him, so only that reply may set the team name; for other membership states the name update is unchanged. I still need to check how the rest of the handler uses m_PartnerID for a pending joiner. Tests should cover each membership state with a matching and a non-matching group ID. They should also check that a pending joiner's name changes only when PartnerID is his own ID.